Four deprecated report types in the RentaZo.Project.POVReports report-type enum (EditingTime, ChangeTrack, LevenshteinEditDistance and LqaStatistics) are marked obsolete as hard errors, so no code can name them at all. Code that still has to handle these types, such as reading existing reports or server report jobs that calculate edit-time and change-track reports, cannot be built. They should stay flagged as deprecated but remain usable.

Today each of these enum members carries an Obsolete attribute with the error flag set to true. Any source reference to EditingTime, ChangeTrack, LevenshteinEditDistance or LqaStatistics is therefore a compile error. A pragma cannot suppress that the way it can a warning. Server-side report work still needs these types, for example mapping report-job options like EditTime and ChangeTrack onto concrete report types, or switching over stored report types. That code cannot name them. Serializer-generated code that has to refer to each enum member would probably hit the same wall. I could delete the Obsolete attributes outright, but then the deprecation message is lost. Removing the members would break reading existing XML that uses the ReportTypeEditTime and similar names.

So I keep the messages, XmlEnum names and Descriptions as they are and only flip the error flag to false. References then produce warnings instead of errors. Callers that use these members on purpose can wrap them in a warning suppression. I should check whether other members in this file also use hard-error obsolescence and are needed by the new code. A test should deserialize XML carrying each of the four XmlEnum names into the enum and serialize it back unchanged. It should also confirm that a plain reference to each member compiles.